The language tests only check that the text table loads and is replaced on re-initialization. Several user-visible behaviours have no coverage. Nothing checks that the device's system language maps to one of our language codes, with English as the fallback for an unknown language. Nothing checks that picking a language saves the choice and restarts the game. Nothing checks that bonus and skill names resolve to the right texts. Nothing checks that a label bound to a named text shows that text. A regression in any of these would go unnoticed, so tests for each are wanted.

The existing tests load the language table with LoadTable and call Language.initialize, then check that Items is replaced. Everything beyond loading the table is untested. That covers LanguageInitializer's mapping from Application.systemLanguage, its ChangeLanguage flow, the LanguageHelper lookups, and the LanguageBinding component that fills a UILabel. These are the parts players actually see, so each needs at least one test.

Several of these need the engine and a loaded dictionary, not just a parsed table. My plan is a small helper that starts the player through EngineFixture and runs a couple of frames. It then sets CoreBase.Params.Port and keeps running single frames until CoreBase.Game.Dictionary is non-null. I bound that wait to ten seconds so a broken load cannot hang the test run. The test code does not check afterwards whether the dictionary actually arrived, so a failure would only show up in the later assertions. The helper test, by contrast, only needs Language.initialize on the table, and I keep it free of the engine so it stays cheap.

For the language mapping I set Application.systemLanguage to Russian and expect "ru", then set it to Unknown and expect the "en" fallback. For ChangeLanguage I first clear CoreBase.Instance.IsPreloading so the test can see it flip. After the call I assert three things: "Lang" in PlayerPrefs is "en", preloading is true again, and Game.IsStarted is false. Together these pin down "save and restart". For the helpers I compare against the table rather than hard-coded strings. HeroRestoreSpellPower should match Hero_Skills.Name[42], and HeroAttack should match HeroMilitaryBonusList[3]. The None and Undefined values are the edge cases and should give empty strings, not exceptions.

For the binding I create a GameObject with a UILabel and a LanguageBinding. I set Category to "PromoCode" and Word to "ActivationPromoCodeCaption", run one frame, and expect the label text to equal Language.PromoCode.ActivationPromoCodeCaption. The new tests need System for DateTime and the server dictionary namespace for the bonus enums. No production code changes, so the value is purely in fixing the current behaviour.